Unqualified math helper calls in the biaxial calculator, such as Interpolate, IsEqual and IsZero, resolve only through a static import, so they can become ambiguous as imported names shift and it is unclear where they come from. Each call should name its source explicitly, with behaviour unchanged.

Right now the strain-distribution class calls Interpolate and IsEqual bare. Those calls resolve only because of the `using static MathExtensions.MathEx` import. Strain(depthY) interpolates linearly between the compression limit at depth 0 and the tension limit at -m_depth. The neutral-axis getter returns Math.Sign(m_compressionStrainLimit) * INFINITE when the two limits are equal, and otherwise interpolates for the depth where strain is zero. Bare names like these are fragile. If another imported type or namespace exposes a member with the same name, the compiler can bind to the wrong one or report an ambiguity. A reader also cannot tell at a glance which helper is meant.

I'll import the MathExtensions namespace and call these helpers as MathEx.Interpolate and MathEx.IsEqual. I'll keep the static import for now, since INFINITE still relies on it. Fully qualifying the namespace on every call would be noisier and gains nothing. The same cleanup applies to the sibling calculator files that use IsZero, IsEqual, CosDeg and SinDeg. The design-code files get the matching treatment: they qualify BiaxialUnits.Base.Stress in place of the namespace import. Nothing numeric should change. Tests should pin Strain at 0 and at -m_depth, and the infinite neutral-axis case for equal limits.